When a new round starts, the slingshot keeps whatever nut it was holding from the last round, so the old nut lingers and the new current nut is never loaded properly. Separately, on touchscreens a release fires on every frame the touch stays ended rather than once. Both should behave like a fresh start and a single release.

The round-reset method regenerates _nutCurrent and _nutNext and updates the UI, but it leaves _activeNut, _state and _time untouched. The nut held from the previous round stays in the sling, is never returned to its pool, and the sling shows a stale nut that no longer matches _nutCurrent. I want the reset to leave the sling the way Awake does: release any active nut through ReleaseNut, clear the reference, set the state to Recoiling and zero the timer. That way the existing reload path puts the new current nut in on the first running frame, and I avoid writing a second loading routine. The null check matters because a round can end with nothing held, for example mid-flight. I should still check that Awake really starts in Recoiling.

The release check tests the touch phase with IsEndedOrCanceled, which is a level test. It can stay true past the lift frame, so it can report a release more than once. The mouse and keyboard checks are one-frame edges, so I switch touch to primaryTouch.press.wasReleasedThisFrame. Tests should cover a reset with a held nut, which must go back to its pool, and a reset with no held nut. A test should also confirm that a touch lift reports a release on one frame only.